On the technical form, the pressure box is pre-filled with the fan's selection static pressure in whatever unit the selection used, for example inH2O or mbar. The box is meant to hold pascals, so the default shown is wrong whenever the selection unit is not Pa.

When txtPressure is blank, the form copies myFan.SelectionStaticPressure into it as-is. The volume box next to it already converts. It goes through Conversion.ChangeVolumeUnit from the selection's VolumeUnit to vuM3S before filling the box. The pressure box gets no conversion, so it only shows the right figure when the selection happened to be made in pascals. The fix is to send the value through Conversion.ChangePressureUnit, from myFan.SelectionInformation.PressureUnit to PressureUnit.puPa. That matches the volume handling, and the existing conversion helper is used rather than a factor written by hand.

The blank-only guard stays, so a value the user has typed is still kept. I'll update the comment to say both boxes are in m³/s and Pa. I should confirm that ChangePressureUnit takes the arguments in this order, and whether it needs conditions as the volume call does. A test should fill the form from a selection made in a non-Pa unit and check that the box shows the equivalent pascal value. A Pa selection should come through unchanged.